Activating an inactive licence while another licence of the same type is active makes the old one show up twice in the settings screen's inactive list. Each licence should appear exactly once, so the list matches what is stored.

After `ActivateLicenceAsync`, the handler pulls active licences of the same `LicenceType` out of `Activelicences` and adds the selected one. It then rebuilds `NonActivelicences` from `GetNonActivelicencesData()`. Activation has already deactivated those same-type licences in storage, so the reload returns them. The loop that then appends every item of `inactiveList` to the reloaded `SourceCollection` adds them a second time. That is where the duplicates come from. The comment calling the re-add a guard against losing them is simply wrong.

Another option is to keep the append and skip the reload, or to de-duplicate by `Id`. But the reload is the source of truth, and patching it by hand can drift from storage. So I drop the append and reword the comment. The remove-and-add on `Activelicences` and the two `Refresh` calls stay as they are. Whether `NonActivelicences.Result` is ready right after construction probably needs a look, because the refresh relies on it. A test should activate an inactive licence while one of the same type is active. It should then check that the old licence appears once in the inactive list, that the new one appears only in the active list, and that active licences of other types are untouched.